In the Scenes helper, the generic `With<T>` method looks up the "player" field by reflection twice: once to test for it and again to set it. The Client audio-clip loop also uses an implicit type. This is small cleanup to make the reflection code clearer and slightly cheaper, with no change in behaviour.

Right now `With<T>` adds a component of type T and calls `typeof(T).GetField("player")` to check whether the type has a public "player" field. If it does, it calls `GetField("player")` again just to call `SetValue`. The result is the same both times, so the second lookup is wasted work and clutters the code. I want to call it once, keep the result in a `FieldInfo` local, test that for null, and set through it. The result does not change: types without the field are still skipped, and types with it still get `player` assigned.

Since `FieldInfo` becomes a named type in this file, I need to import `System.Reflection`. While I'm at it, I'll make the `foreach` over `typeof(Client).GetFields()` declare `FieldInfo` instead of `var`, so the reflection code reads the same way throughout. That loop's filter on `FieldType == typeof(AudioClip)` stays as it is. This is a pure refactor, so existing scene setup is the check. A component with a "player" field should still receive the player, and one without it should still be left alone.